When a scene reloads and nothing has subscribed to OnMarkersChangedOnSceneReload, posting the marker changes throws a null reference exception instead of doing nothing. Posting should be harmless when there are no listeners, so reloads without a subscriber do not fail.

postOnMarkersChangedOnSceneReload queues a callback that compares prjRef against projectReference and, on a match, calls the OnMarkersChangedOnSceneReload event directly. A C# event with no handlers is null, so that direct call throws whenever nobody has subscribed. The doc comment even says the method skips the subscriber check, as if that were intended, but it is really an unguarded null invocation. I am switching to the null-conditional ?.Invoke, which also reads the delegate once, so a handler removed on another thread between check and call cannot cause a crash.

The method still ignores enable_events, and that is deliberate, so the comment keeps that part and drops the claim about subscribers. A test should post changes on a reload with no handlers and expect no exception. A second test should confirm that a subscribed handler still receives the list when the project reference matches and does not receive it when the reference differs.